The classes in this module and the shared framework types they build on all carry the "zenlelix" prefix. That includes activity costs, consultancies, constructions, work items, the object, component, command and check base types, and the overridable type-number method. The project has settled on "csi" as its naming prefix, and the old name no longer matches the rest of the codebase. Every class, base type, method and comment that uses the old prefix should use "csi" instead, consistently across all files, so the project builds as one. Behaviour, type numbers, filters and user-facing text must not change.

This file defines several business object classes on top of a common framework: an activity cost (type 396), a consultancy (343), a construction job (389) and a work item (310). They derive from zenlelixObject, zenlelixProcess and zenlelixActivity. They take a zenlelixComponent in their constructors and override zenlelixType() to return their type numbers. They also build zenlelixActionCommand instances for list views and call helpers such as zenlelixAssociazione.set, zenlelixActionCommand.SelectByListEditor and ShowQueryYesNo, and zenlelixCheck.getTrue. Every one of these names carries a prefix that the project now wants to replace with "csi".

This is not a local cosmetic edit. zenlelixType, copyFrom, getCheck, getCommands, checkActionCommand and setPrintObjectOption are overrides, so the names and parameter types in this file must match the base classes exactly. If I rename the base types and the virtual zenlelixType method elsewhere and leave this file alone, the overrides stop matching and the build fails. The reverse breaks the build too. So the rename has to land across the framework and every derived class together. The other classes that change alongside it, the site, intervention and sales-invoice classes and the object-type enum used by csiIntervento, confirm that the whole namespace moves at once.

I considered leaving the old names in place as thin subclasses or aliases that forward to the new ones. That would keep old call sites compiling, but C# cannot alias a virtual method name. The two names would sit in parallel across every subclass, and the codebase would carry a permanent mixed vocabulary. A straight, complete rename is cleaner. The namespace selbeZa stays as it is.

The rename must leave behaviour untouched. The type numbers 396, 343, 389, 310, 162, 227, 318, 359 and 363 stay the same. So do the string filters such as "Tipo='MaterialeInLavorazione' AND Link2=…" with the doubled single quotes, the command titles like "Attività", "Addetti", "Materiali" and "Attrezzature", and the code prefixes "C" and "CANT" passed to getNextName. Static state such as _linkActivity, csiActivity._linkProcess and csiCronoprogramma.ot_type keeps the same semantics. Only the identifiers change. The #region labels and the comment about the as-cast to the work-item class should follow the new name so nothing refers to a type that no longer exists. I also need to check that the text replacement does not touch anything where "zenlelix" might appear inside a string literal or a persisted value. If any serialization, Newtonsoft JSON type handling, reflection or stored configuration records class names, a rename could break loading of existing data. That still needs a look before I call it done.

Beyond this file, every place that constructs, casts to or calls into these types has to follow. That covers factory code that maps type numbers to classes, the list editors, print documents and anything else that casts results of component.getObject to a concrete class. A repository-wide search for the old prefix after the change should come back empty, or contain only deliberately kept data strings.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should confirm that each renamed class still reports its original type number from csiType(). It should also confirm that getCommands on the activity cost and construction still produces the same titles and sequential command numbers, and that the action handlers still build the same filter strings and association calls. Copying a construction with linked activities should still offer to duplicate them and re-link the copies to the new job.